The host program only starts the game, waits until the UI is initialised and prints the screen. There is no way to see any other window, such as the new skin shop. It should accept window names as arguments, open each one in turn and print the screen after it, so they can be checked by eye.

Today Main builds the scene and hooks UiController.InitializedEvent. It runs Host.Frame with a 20 ms sleep until that event fires or 100 frames pass, runs one more frame, and prints. That wait only fits the first screen. After Window.Show the UI probably waits on server answers, and the init event does not help there. So I'm replacing the event-based wait with a Settle helper that runs frames until App.pendingRequests drops to zero. The tests probably settle the same way. Then Main prints the start screen, and for each argument writes a "--- name" separator, shows the window, settles and prints.

The old 100-frame cap goes away. A request that never answers would hang the program, and I accept that for a diagnostic tool. The do/while always runs at least one frame, even when nothing is pending, so a plain show still gets drawn. With no arguments the output stays a single screen. The scene.ui import is no longer needed; mercApp supplies App. The shop window itself is built in Scene, and its behaviour is covered by ShopTests.